The help menu keeps the pulsing scale of its selected title in a field called K. The name says nothing about what the value does, so readers have to trace the update and draw code to understand it. The other menu screens use the same one-letter pattern. I want this screen's field to have a descriptive name that matches the other menus, so the pulse logic reads clearly and stays consistent across the menu system. Behaviour should not change.

In the help screen, K starts at 0.03f. On each update it climbs by 0.005 while grow is true and falls by 0.005 otherwise. It flips to shrinking at or above 1 and back to growing at or below 0.8. In the draw loop it is passed as the scale argument to DrawString, but only for the selected entry, which is drawn in red. The existing comment explains this, but the field name does not, and K is easy to misread as some constant.

I'm renaming the field to pulseScale everywhere it appears in this class: the declaration, the two bound checks, the increment and decrement, and the DrawString call. This is a pure rename. The initial value, the 0.8 and 1 bounds, the step size and the grow flag all stay the same, so the pulse behaves exactly as before, including the first frames climbing up from 0.03. I'm using the same name the other menu classes are moving to, rather than something local like titleScale, so all the pulsing menus share one vocabulary. Nothing outside the class should reference this private field, so it is enough to check that the class still compiles. There is no behaviour here that a test needs to pin down.